When the çek işleme endpoint cannot save a record, it still tells the caller the operation succeeded. This happens when the kurumsal hesap or its kurumsal is not found, and when saving changes reports failure. The XML response carries a success flag set to true alongside a message that says "Kaydedilemedi". Integrating systems rely on that flag, so they treat failed saves as successful and lose data silently. These failure paths should report failure.

In this controller every failure branch builds its reply through CreateXmlResponse. The first argument is probably the success indicator, and three branches pass true even though their messages state that saving failed. The branch where kurumsalHesap is null does this, with a message naming the HesapId. So does the branch where the Kurumsal query returns null or an empty list, with a message naming the KurumsalHesapId. The third is the else branch reached when SaveChanges does not succeed. A caller that checks the flag rather than parsing the Turkish message text sees success. The cause is most likely a copy-paste from the success path.

The fix is to pass false in those three places and keep the message text exactly as it is, so anything that logs or shows the message behaves the same. I don't want to change CreateXmlResponse itself or derive the flag from the message content. Other callers may depend on its current contract, and matching on the word "Kaydedilemedi" would be fragile. I still need to check the catch block and any other return paths in this action to confirm they already report false. I should also find out whether any client has come to expect true here, because for those clients this is a behaviour change. A test should cover each of the three paths (missing kurumsalHesap, missing or empty kurumsal list, and a failing SaveChanges) and assert that the response's success flag is false while the message is unchanged.